The connection-checking code in the schematic robots class is hard to read because its loop bounds are held in locals named `num` and `num2`. Each of these holds either a hot-spot count or a hot-spot line count, and the names give no hint which. A reader has to trace back to the `GetState_Count` or `GetState_LineCount` call every time. Please give these locals names that say what they count, so the hot-spot and line loops can be read at a glance. Connection detection must behave exactly as it does now.

Three methods are involved: `CheckLocationForConnection`, `CheckLineForConnections`, and the method that rebuilds connections for a graphical object. Each stores the result of `GetState_Count()` or `GetState_LineCount()` in a local and loops from 1 up to and including that value. The locals are `num`, and in one place `num2`. Those names hide whether a loop walks hot spots or hot-spot lines. That distinction matters here, because each kind is then checked against locations or segments in a different way.

`CheckLocationForConnection` needs a specific name because it already has a local called `count`. That one is initialised to 1 or 0 depending on `isWireCorner` and tracks how many points match. Calling the bound `count` would clash with it and blur two different ideas. So I'll use `hotSpotCount` for the `GetState_Count()` bound and `lineCount` for the `GetState_LineCount()` bound. In `CheckLineForConnections` I'll also use `hotSpotCount`, for consistency, since that method only iterates hot spots.

The object-rebuild method is different. It reuses the same local four times: points for removal, lines for removal, points for checking, lines for checking. I could split it into separate point and line variables. But that changes more than renaming needs to, and the reassignment pattern is easy to follow once the name is neutral. So there I'll rename the single local to `count`. That method has no other `count` in scope, so nothing conflicts. The `isWireCorner` expression in that loop compares `i` against the bound, so its text changes from `num` to `count`. It still evaluates exactly as before. The nearby comment already describes what it does, and any change to that logic is a separate question from this rename.

Nothing outside these methods refers to these locals, so no other file should need edits. The loop bounds, the `<=` comparisons, the 1-based starting index, and every call to `documentHotSpotArray` and `hotSpotArray` stay as they are. I need to check that no later use of `num` or `num2` is left in any of the three methods. A leftover would fail to compile, so the compiler will catch it. I also need to check that the new names don't shadow a field of the class with the same name. Since `count` is a method-level local that is reassigned, not redeclared, I'll keep the declaration where it is.

Since behaviour must not change, the useful tests are the existing connection tests, and they should pass unchanged. If coverage is thin, I'd add a case that pins down the current results. It should cover a wire T-joining the middle of another segment, which must produce a junction, and two segments meeting end to end, which must not be reported by the line check. It should also re-run the rebuild on one object to confirm no duplicate connections appear.